When a property window is embedded inside another window instead of standing on its own, it still announces itself as the main window's current child window when it loads. That confuses which window the main frame treats as current. Only standalone property windows should make that announcement.

Right now, after the load handler fills PropFormProject and calls UpdateData, the window calls DoSetCurFormType on the main frame whenever PropFormType() is not cwNone. The point is that DoOpenPropertyForm then keeps the window shown and points it at the frame's node. That makes sense for a top-level property window, but the same form class can also be held inside another window. In that case it still overwrites the main window's current child type with its own. The outer window is probably the one that should own that role, so the embedded form's announcement is wrong.

The smallest fix is to also check OwnerForm == null, so a hosted form skips the call. I'd rather do that than pass a flag in from the host, because OwnerForm already says whether the form is embedded. A sibling property form has the same load logic, so it needs the same guard. A test should show that a standalone form still sets the current form type and an owned one leaves it unchanged. The cwNone case stays as it is.